The test walking through responding to an audit question never checks that supporting files can be attached to the response and then removed. Attaching a file, confirming it is listed on the page, deleting it and confirming it is gone should be covered, so breakage in that path gets caught.

The helper class for driving the site can post the page back and click buttons. It gets the form fields from the current HTML, but it only sends plain form values. It has no way to put a file in an upload field. So the question-response test goes straight from opening the question to choosing a response and saving. It never touches the upload control. I'll add an upload helper to the site class. It builds multipart form data holding every existing field, the clicked button name with a dummy value, and the file bytes under the upload field name. This mirrors how a real browser posts a file input, which a plain postback can't do.

In the test, I'll upload a small file with a space in its name through btn_Load and ful_FileUpload. Then I'll assert that the name appears in the returned HTML. Next I'll click the delete button, resolved through Name() because its rendered name is probably prefixed per row, and assert that the name is gone. After that the existing respond and save steps still have to pass, which shows the page state survives the upload round trip.